The event provider for the acquire events finds its connection point using a GUID typed out by hand as a literal. Nothing checks that this literal matches the event interface the sink implements, so a typo or an interface change would break event hookup quietly. The IID should come from the event interface itself. The advise code should lose its needless temporaries. Behaviour must stay the same.

Init builds a Guid from hand-written integer and byte parts, passes it to FindConnectionPoint through a local pCP, then casts pCP to IConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing, because pCP already has that type. If the literal ever drifts from the real event interface, FindConnectionPoint fails or binds the wrong interface, and nothing ties the two together. Reading typeof(ICDRAcquireEvents).GUID takes the IID from the interop interface declaration, which is probably the same one the sink helper implements. That keeps the two matched by construction. I would rather do this than keep the literal with a comment. The sibling providers for the ruler, pano and ceph events are getting the same treatment.

FindConnectionPoint can write straight into m_ConnectionPoint through its out parameter. Advise can write the cookie straight into NewSink.m_dwCookie, and that works because m_dwCookie is a field. The order stays the same. Advise still runs before the delegate is assigned and before the sink is added to the list, so a throwing Advise still records nothing. A test should confirm that subscribing and unsubscribing still connect and disconnect against the real control.